The take-number client's form code has leftover clutter. One local copies Application.ExecutablePath and is never read. The card number from the social-security card reader is declared empty and then assigned on a separate line. This noise makes the startup and card-reading paths harder to read. Tidy it without changing behaviour.

In the startup block, fileName gets Application.ExecutablePath right after the Startup-folder shortcut is created, under a comment saying it can only get its own path. Nothing reads it before the HKLM Run key is opened, so the variable and its comment can both go. In the card-reading branch, cardNo starts as String.Empty and is immediately overwritten by reader.ReadCard(). Declaring it with the call's result is equivalent, since the empty initial value is never observed. The String.IsNullOrEmpty check that follows stays exactly as it is.

I'm keeping this to pure cleanup. I won't touch the registry write, the shortcut logic or the reader handling, because changing behaviour there would need its own review. The sibling forms have the same pattern: an unused RunPath and strOut, and declare-then-assign locals. I'm tidying those alongside for consistency. There is nothing new to test. The build should be warning-free for these locals, and card reading and autostart setup should behave the same as before.